The OTA silent-device timeout test only releases its loopback listener if every step before the final assertion succeeds. When the expected exception does not arrive or the ten-second wait expires, the socket stays open. The listener should always be released, pass or fail.

In OtaTimesOutWhenDeviceGoesSilent I start a TcpListener on an ephemeral loopback port that never answers. Then I expect PushAsync to throw EsphomeOtaClient.OtaException within the one-second ReadTimeout, bounded by WaitAsync at ten seconds. silent.Stop() runs only after Assert.ThrowsAsync returns. If the client returns normally, throws a different exception, or WaitAsync gives up, the assertion throws first. Stop is skipped and the listening socket stays alive until the finalizer gets to it.

I'll declare the listener with using var and drop the explicit Stop, so disposal stops it on every exit path. A try/finally around the body would do the same, but it is more verbose for one resource. This relies on TcpListener being disposable on the project's target framework, which I still need to confirm. The listener now lives through the final message assertion, which does no harm. The test's own assertions stay unchanged.